The DocumentBindingMode enum has two alias members, None and NotSet, both equal to Default. Call sites mix all three names to test for "no binding chosen yet", which is confusing. Callers should use one name, Default, and the redundant aliases should go away.

Today Instruction.DocumentBindingMode declares None = Default and NotSet = Default next to Default itself. Several places check whether a binding has been chosen before opening a card. Two spots in this file compare against None and then force Brief. Elsewhere other checks use None and force ToDocument or Regnum, and one uses NotSet and forces Manual. Because all three names have the same value, behaviour is correct, but readers can't tell they are the same state. Dropping the aliases makes the constructor's default the single spelling.

In this file both checks, in the selection loop and before WindowManager.OpenNewInstruction, switch to Default. The fallback mode stays Brief. Every other reference to None or NotSet across the project must be updated too, or the build breaks. Any code that parses or prints enum names by string probably still needs a look. A test should confirm that an instruction left at the constructor default still gets Brief before its card opens.